A button's box collider has to cover its sliced background sprite, including when the sprite's pivot is not centred. Nothing checks this today, so a pivot offset could go unnoticed and leave the clickable area shifted off the visible button.

UIUpdateCollider sizes and places the BoxCollider on its own GameObject from a targetTransform, which here is a child UISlicedSprite. A pivot other than Center moves where the sprite actually draws relative to its local position. If the collider only used the child's position and scale, it would sit half a sprite off. I don't plan to change UIUpdateCollider itself. What's missing is a test that pins how it behaves when the pivot changes at runtime, so nobody later simplifies it back to "centre equals local position".

The test builds a Button with the updater and a box collider, plus a Background child at local position (10, 20) scaled to 200 by 40. With pivot Bottom the sprite spans upward from y 20, so after one frame the box centre should be (10, 40). Switching the same sprite to Center and running another frame should bring it back to (10, 20). That also shows the updater keeps recomputing each frame and doesn't cache the first result.